Unused lookup helpers are piling up in the admin and workflow business layers. In particular, the group-membership query that fetches members for several groups (positions) at once no longer serves any caller. Remove this dead code so the business classes stay smaller and easier to maintain.

GetAdm_UserGroupByGroupIDList takes a list of group IDs and returns an empty list when the input is null or empty. Otherwise it builds a WhereClip on Adm_UserGroup matching GroupID against that list and returns the matching rows. As far as I can tell nothing calls it any more. The single-user lookup below it, which gets the groups a user belongs to, is still wanted and stays as it is. I'm deleting the method rather than marking it obsolete, because it is a plain public helper with no contract worth keeping.

The same cleanup covers the workflow class. Its private GetAdm_UserListByIDList turned a comma-separated ID string into a comma-separated list of user names and is also unreferenced. Before removing either method I still need to search the whole solution, including views, reflection-based calls and any service interfaces, to confirm nothing binds to them. There is no behaviour left to test. The check is that the solution still builds.